The sale forms in CashierSystemUI.Forms, including this one, import many namespaces they never use. Some come from hardware, POS-client and docking libraries. Trim each file's using list to what the code actually needs, so the forms read clearly and depend on less.

This form's header pulls in BarcodeScanner, ElroTra.DomainExtentions, ElroTra.Entities.Enums, ElroTra.Models, CommonUtilities.CommunicationService and CommonUtilities.AuxClasses.DataSetExchangeClasses. It also imports ControlLibrary.Properties, DevExpress.XtraBars.Docking2010 and Docking2010.Views, and CommonUtilities.Extentions. As far as I can tell the class body uses none of them. The same kind of leftover imports sits at the top of the sibling factor forms, and I'm cleaning those up in the same pass. It fits with the new IFactorForm interface, which gives the grid a narrow view of these forms.

I only drop the directives, not any code. The risks are an extension method arriving through one of these namespaces, or an Enums namespace that quietly provides a type name, since neither gives an obvious reference. The keepers are ElroTra.Entities, ServiceLayer.Services, the XtraEditors, XtraGrid and splash imports, and the CheckEdit alias. The real check is a clean build of the whole solution, with no new unresolved names or missing extension methods in any of the touched forms.